The SQLite data-access helper in BalancePubLib.DAL is hard to read because its local names mislead. One method fills a DataTable held in a variable called `dataSet`. Another holds a real DataSet in a variable called `da`, which looks like a data adapter. The enum-parameter handling stores its converted value in a generic `obj`. Some methods assign a result to a temporary only to return it on the next line. The doc comment for the transactional ExecuteSql names `cmdParms`, but the parameter is `cmdParams`. Please tidy these up so the names say what the values are. Behaviour must not change.

Each method here does its work through short-lived locals, and several of those locals have names that don't match their types. In the method that fills a table through SQLiteDataAdapter, the variable named `dataSet` is actually a DataTable. In ExcuteSql, the real DataSet is called `da`, which most readers take to mean a data adapter, right beside `sda`, which is the adapter. That mismatch is what makes the code slow to read. No logic is wrong.

I'm renaming the DataTable to `table` and the DataSet in ExcuteSql to `dataSet`. That way the name `dataSet` ends up attached to an actual DataSet. In the parameter-setup loop, the value returned by Common.SIString.GetEnumValue becomes `storedValue`. It is the value that gets written into the parameter when it is a string, with DbType switched to String, so the name should say that. In the generic conversion helper and in the scalar method, the temporaries `result` and `obj` exist only to be returned, so I return the Convert.ChangeType expression and cmd.ExecuteScalar() directly. I'm leaving the method name ExcuteSql alone even though it is misspelled. Renaming a public static method could break callers, and this task is only about local readability.

The doc comment on ExecuteSql(string, SQLiteParameter[], SQLiteTransaction) mentions `cmdParms` in both its summary and its param tag, but the parameter is `cmdParams`. I'm fixing both so the param tag matches the parameter and tooling stops flagging it. The Chinese summary text otherwise stays as it is.

For edge cases, the main risk with renames is accidentally capturing another name in the same scope. Each rename is local to a block, and the names `table`, `storedValue` and the new `dataSet` don't appear elsewhere in those blocks. The null check `dataSet != null && dataSet.Tables.Count > 0` keeps exactly the same condition. Inlining the returns keeps evaluation order and exception behaviour the same. The try/catch around ExecuteScalar still catches SQLiteException, and the cast-and-convert expression is evaluated once, just as before. No other files need to change because nothing public changes.

Tests should pin down that behaviour is unchanged. ExcuteSql should still return the first table for a query, and null when the query produces no result set. The generic conversion should still return default(T) for null or DBNull input and convert nullable types through their underlying type. An enum parameter whose stored value is a string should still be sent with DbType.String. Scalar queries should still return the same object. Existing tests for this class, if any, probably already cover most of this and should pass without edits.